The template save dialog has two problems. A file name the user types that already ends in ".dgtx" gets a second extension, producing "gauge.dgtx.dgtx". Only ".dgtz" names are kept as typed. When saving fails, the error is silently swallowed and the dialog closes, so the user thinks the template was saved. Save failures should be reported, and the dialog should stay open so the user can retry. The button named buttonSave should be captioned "Cancel".

The save handler builds the path from templateFolderTB and templateFileNameTB and trims it. It then appends ".dgtx" unless the upper-cased path ends with ".DGTZ". So both "gauge" and "gauge.dgtx" get the suffix, and the second case doubles it. I am adding a second case-insensitive check for ".DGTX" next to the existing ".DGTZ" one. That keeps the rule that the extension comes from the name, not from the format buttons. A name with no extension, or with some other extension, still gets ".dgtx" appended. I am updating the comment to match. I am not switching to Path.GetExtension, because a plain suffix test is how the code already works and its behaviour is easy to predict.

The bare catch around writing the FileStream throws away every exception. I am catching the Exception instead. I show a MessageBox with the path and the inner exception's message when there is one, because wrapped serializer errors hide the useful text. I also set DialogResult to None so the dialog does not close. The finally block still runs, so the stream cleanup stays as it is. I am also changing buttonSave's caption to "Cancel". I still need to check which action that button is wired to, so the label matches what it does.

Tests should cover "x.DGTX", "x.dgtz" and "x", and a save to a path that cannot be written, where the dialog must stay open.